The character portrait count of 28 is hard-coded in several UI places: the creation panel's head array and click-wiring loop, and the figure panel's scroll load and bounds check. If the roster changes, these copies can drift apart. All of them should follow one shared definition of the character count.

In CharacterCreationPanel, m_PlayerHeads is allocated as a 28-element Com_PlayerHead array. It is filled from m_Com_PlayerHead1 through m_Com_PlayerHead28, and a loop up to 28 wires a click handler per index. Com_FigurePanel repeats the literal 28 twice: once in m_GRoll_LeftHeadScrollView.Load and once in the bound check in OnItemByIndex. A comment there already says those two must match. The number really belongs to the portrait data, so I'll put a MAX_CHARACTER_COUNT constant on CharacterAndRidePetsPortraitData and use it everywhere. Com_Back gets the same treatment for its 8..68 pack-item range.

One caveat: the 28 explicit m_Com_PlayerHeadN assignments stay as they are, because they bind individual generated fields. If the constant grows, the array gets larger but the extra slots stay null, and the click loop would likely fail on them. If it shrinks, the fixed assignments overflow the array. So the constant should stay at 28 for now. A test should check that every entry in m_PlayerHeads is non-null and that the scroll view loads exactly MAX_CHARACTER_COUNT cells.